On the gift card, the "remind me" button stays visible after the player agrees to reminders. The reminder prompt hides, but the button under it remains, so it can be tapped again. Once the player has answered, the card should no longer offer the reminder at all.

The card builder creates a Reminder UI object as gift.m_reminder, but it parents RemindButton to card.transform instead of to that object. GiftController probably hides m_reminder once RegisterPush sets m_localNotificationReminderAsked. Because the button is a sibling of Reminder rather than its child, hiding Reminder leaves the button on screen. I could also hide the button directly in the controller, but that would need a second field for the same job. Parenting the button to gift.m_reminder.transform means one hide covers the prompt and its button, and the button's label comes along.

For the test, the card before the click should show Reminder with RemindButton nested under it, right after the "Next gift in" text. After clicking GiftController.RegisterPush, the shown tree should no longer contain "Reminder". The existing checks on notification scheduling and cancelling when the game goes to the background stay as they are.